Audit sampling results quietly lose precision. The static-MPG count on the IRP detail rows is forced into an int, and jurisdiction mileage taken from IFTA tax returns is cut to whole miles. Any fraction, or any value too large for an int, is lost. Sampling statistics and reports built on these rows can then disagree with the source returns. The mileage and count figures should carry the full value the source provides, with no narrowing along the way. The maximum miles-per-vehicle figure should be stored without an extra conversion step.

In the command service, three values pass through explicit casts. When the IRP detail DTO totals are built, addStaticMlgCnt is cast to int before it goes into TotalStaticMpgCnt, while the sibling totals (TotalHighMpgCnt, TotalLowMpgCnt, TotalZeroFuelCnt) are assigned directly. When the sampling DTO is finished, trxmax is cast to decimal before it goes into MaxMilprVeh. In the IFTA loop, each jurisdiction's TOTAL_MILES is cast to int before setMlg. The comment above that call already says the cast drops fractional miles.

The cause is a type mismatch. The targets were narrower than the sources, so the casts were needed only to compile, and they truncate. Keeping the casts and rounding would still lose data. The right fix is to widen the receiving members so they match what the source holds: TotalStaticMpgCnt on McsAuditSelectionIrpDtlsDto, and the parameter of setMlg on the output DTO. The assignments can then be direct. trxmax is built from decimal divisions in its ternary, so it is probably decimal already and that cast does nothing. Dropping it is tidy-up only, as long as MaxMilprVeh is decimal.

The DTO and setter changes live elsewhere. Every other caller of setMlg and every reader of TotalStaticMpgCnt needs a look, because a wider type may now need handling where it is read. That includes any arithmetic that assumed int, DAO mapping to the database column, and the column's own precision. If the column is still an integer type, the truncation just moves to the persistence layer. The setFlNbr short cast is a separate matter and I leave it alone.

Tests should pin down three things. First, a TOTAL_MILES value with a fractional part should reach the output DTO's mileage unchanged. Second, a static-MPG total above int range, if its source type allows one, should survive into TotalStaticMpgCnt. Third, MaxMilprVeh should still equal the largest per-row MlgSum / TotalUnit among rows with TotalUnit > 0. Rows with zero units must stay excluded so there is no division by zero.